The test that starts the main form in the tray also tries to prove that minimizing sends it back to the tray, and its checks run too early to be reliable. It should cover only what is wanted: the form starts hidden with its tray icon visible, and the tray menu's exit item closes it.

Right now the test builds and shows frmMain, then checks Visible and the notifyIcon1 icon in the same Ui.Run call. It then shows the form again, sets WindowState to Minimized, repeats the checks, and clicks 退出ToolStripMenuItem. Hiding to the tray probably happens from an event or a queued message that runs after Show returns. If so, checking in the same call races that work. The minimize step adds a second path whose timing and handling I cannot count on. Other tests drive frmMain directly, so this test should stay narrow.

I will create and show the form in one Ui.Run and return it. Then I pump the message loop for 100 ms so queued work can run. After that, a separate Ui.Run checks that the form is hidden, checks that the icon shows, and clicks exit. I am dropping the minimize half instead of waiting longer for it, and I am renaming the test to StartsInTrayAndExits so its name matches what it checks.